The intermediary tutorial dialog still checks the HUD mode with the old nested `UIHUD.Modes.Normal` value and imports an unused `CutScenes` namespace. Both no longer match the HUD's mode type. The file has to compile against the current `HUDMode` enum and keep acting only in ordinary explorable play.

IntermediaryDialog does nothing in Start unless the HUD is in normal mode. Inside the OnShow subscription it checks the same condition again before it attaches banter panels. Both checks compare TheHUD.Mode with UIHUD.Modes.Normal. The HUD mode is now the top-level HUDMode enum, and UIBanterPanel already compares with HUDMode.Full and HUDMode.Battle. So the old nested enum reference probably no longer resolves. The closest match to "Normal" is Explorable, which is the mode the tap pointer helper also switches to in the same sweep.

I am swapping both comparisons to HUDMode.Explorable and keeping the early returns as they are. The unused `using CutScenes` directive goes too; it is probably stale and may no longer resolve. A test should check that banter panels are attached only while Mode is Explorable, and that neither the startup nor the OnShow path does anything in Battle or in other modes.